The single-player driving script is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as the countdown text and the loaded level name, and casts a GetComponent<GUIText>() result to GUIText when it is already that type. This noise sits in the level-progress, next-level and restart logic, where bugs are costly, and makes it harder to read. It should be tidied so the code says only what it means. Behaviour must stay exactly the same: the same unlock values are saved, the same scenes load, and the countdown parses the same way.

In this script, Start reads the countdown's starting value by calling int.Parse on countdown.text.ToString(), and stores it in both sayigeri and ilksayi. Awake finds the object tagged "Finish", takes its GUIText component, and adds an "as GUIText" cast. In the finish, crash, pause and time-over screens, every use of Application.loadedLevelName goes through ToString() first. It is parsed to an int to update the "kacacik" key in PreviewLabs.PlayerPrefs, used to work out the next scene name, and passed straight to Application.LoadLevel for the restart buttons.

None of these conversions does anything. GUIText.text and Application.loadedLevelName are both strings, so calling ToString() on them returns the same string. GetComponent<GUIText>() already returns a GUIText, so the "as" cast converts nothing. The cost is readability. The level-progress rule says the saved value advances only when it equals the current level, so replaying an older level never lowers it. That rule is hard to check when each operand is wrapped in extra calls. The LoadLevel calls also read as if some conversion were needed when none is.

I want to remove the conversions and leave everything else alone. The comparison against GetInt("kacacik"), the "+ 1" for the next level, the Flush calls, the ad check on "reklamlarsilindimi" and the scene names all stay as they are. I am not rewriting the duplicated ad check or the repeated int.Parse of the level name into shared helpers. That would be a real refactor with its own risk, and the goal here is only to remove noise without changing meaning. The outer ToString() on the incremented integer passed to LoadLevel has to stay, because it turns an int into the scene name.

On edge cases, int.Parse throws in exactly the same cases as before. That happens when the countdown text is not a whole number, or when the level name is not numeric, which the comments already note. Removing ToString() cannot add a null case either. If countdown.text or loadedLevelName were null, the old ToString() call would already have thrown, so the new form fails no earlier. Dropping the "as" cast is also neutral. If the tagged object has no GUIText, both forms give null and the failure shows up later at the same point.

The same cleanup applies in the two-player script and the menu script, which handle "kacacik2" names like "t5". There, the redundant ToString() calls and an odd "as int?" cast in the string concatenation go away. Concatenating "t" with an int already produces "t8", so the stored and loaded names do not change. Keeping the three scripts consistent is part of the point, and each still needs a check that nothing else wraps these values.

For verification there is probably no automated test harness, so I would check behaviour in play. Finishing level "3" with "kacacik" at 3 should store 4. Finishing it with a higher saved value should leave that value unchanged. With no key saved, finishing should store the level plus one. Next Level from "7" should load "8", and every Restart button should reload the current scene. The countdown should start at the number in the Finish-tagged text. If these all match the current behaviour, the cleanup has changed nothing that matters.